The essence exchange request passes its message id to the network send as a byte. Other request senders are moving to wider message ids. This one should do the same, so the exchange request goes out with its full id and in the same form as the rest.

Right now the send in the essence exchange popup casts CS_USER.EXCHANGE_ESSENCE_REQ to byte before handing it to NETWORK.Net.Send. Other request senders are moving off narrow casts. The item make popup, for example, now passes its id as ushort. A byte cast caps the id at 255 and would silently truncate anything larger. It also probably means this call no longer matches the id width that Net.Send is now being given elsewhere.

The smallest consistent fix is to cast to ushort, matching the item make request on the same MSGT.USER line. I don't need a new wrapper enum here the way the item make path got eGameMsgType, because CS_USER already names the id. The request fields and the RecvExchangeEssence handler stay as they are. Other call sites that still cast ids to byte probably need the same look. A test should check that sending the exchange request puts the EXCHANGE_ESSENCE_REQ value, unchanged, into the outgoing message id, and that the reply still reaches RecvExchangeEssence.